The product entitlement type carries a long list of one-line getter methods such as GetName, GetLogo, GetProPrice and IsRequestCancellable. Each one only returns an existing property, often under a different name. Readers of the product card code have to look up each wrapper to learn that "name" means Symbol, that "pro price" means MaxPrice, or that "cancellable" simply means pending. The redundant layer should go, and callers should read the real properties directly. The product card must keep exactly the same label, tooltips, logo, prices and action-button behaviour.

ApplyProduct fills the card through wrappers that each map to one property of the product. GetId returns ProductId and GetName returns Symbol. GetDescription, GetLogo and GetCurrency return Description, Image and Currency. GetProPrice and GetNonProPrice return MaxPrice and MinPrice. IsRequestCancellable returns IsPending and IsUnsubscribeDisabled returns IsReadOnly. None of them adds any logic, so the renamed layer only hides which field is actually used. That matters most where the names differ: the cancel tooltip shows the name, which is really the Symbol. I plan to delete the pure pass-throughs from the partial class and switch every caller to the properties. Product here is probably the same type or an alias of it; I still need to confirm that.

I keep the helpers that compute something. GetRequestDate and GetRequestTime format UpdatedAt and return empty text when it is DateTime.MinValue. GetSubscribedStatus derives a value from two flags, and GetExchanges filters and de-duplicates the price levels. Those earn their place, so the card keeps calling GetRequestDate and GetRequestTime. The one spot that needs care is the ProductPrices constructor. The pro price comes first and the non-pro price second, so MaxPrice must stay first and MinPrice second. The isSubscribable and pending-cancel flags keep their meaning. The hidden-button rule still needs both IsSubscribed and IsReadOnly to be true.

Every other caller of the removed methods has to move over as well. That includes the wrapper in the Products namespace, whose GetId and GetName read ProductId and Symbol. The same cleanup applies to the dividends item and its table code, which use Symbol, CompanyName, Remarks, the date properties, Amount and Rate. The project must build with no leftover references. A test should apply a product that is pending, has a description and is read-only but subscribed. It should then check the name label, the cancel tooltip text, the tooltip visibility, the max/min price order and that the action button is hidden.